When a staging package is saved to a flash drive, each rule's configuration file is copied into its device folder exactly as the caller saved it. A saved configuration usually has no serial number in its metadata. The files that scanners write back into the same folder do name one. Reading the staging folder back into a scanner tree then treats these files inconsistently. The staged configuration should carry an empty serial number where it has none, so the drive's contents can be read back as one root with the scanner files as its children.

Today, for each rule, SFDManager takes the path from SMSPackageManager.ConfigurationOf and copies that file byte for byte to <device name>.STGCFG with File.Copy. The scanner-written files in the Staging_Files-<device name> folder name a serial number in their metadata, but the caller's saved configuration probably does not. That probably trips whatever reads the folder back and expects every file to have that element. I don't want to change the reader, because it already handles folders as the scanners leave them. Instead I load the configuration as an XDocument, find the root's "metadata" element, add an empty "serial-number" only when there is none, and save it to the same target name. Loading with PreserveWhitespace and saving with DisableFormatting keeps the rest of the file as it was. A configuration that already has a serial number gets no second one, though it is still loaded and saved rather than copied. I assume every configuration has a metadata element; if one lacked it, this would throw, and that assumption probably deserves a look. I'll update the class comment to describe the staged file.

The test should save a real configuration through SaveSFDPackage, drop in two scanner-written STGCFG files, and read the drive back. It should check that the root is the named configuration and that the children's non-empty serial numbers are the two scanners'. It should also check that the existing data folder still yields its S1001 root.